The administrator password change page no longer lines up with the current BRADATOR interop library. It still uses the older names for return codes, request types and subtypes, configuration types and data source types, and the library does not define those names now. Other admin web pages and the shared page base class are moving to the library's current names at the same time. This page has to come along so the site builds as a whole. Changing the admin password should behave as before: lock, fetch the logged-in agent's details, verify the old password, write the update, and report errors.

ChangeAdminPassword takes a write lock through LockWrite on the PageEx base. It then builds a configuration read request for the logged-in agent, indexes the result on AgentUniqueRef, and pulls the matching item. It compares the entered old password against the stored one and sends an update request carrying the copied agent details. Every step except CopyFrom checks the return code against a success value and sends failures to SetStatusTxtAndError. Every identifier it uses from BRADATOR's enums follows the old naming: ReturnCodes.success, failure and unexpectedProgramError; RequestTypes.getRequest; the getRequestConfigurationSingle and putRequestRawSQL subtypes; agentDetailsType; dataSourceAXLInterface. The library now exposes different names, so this page no longer compiles against it.

The sibling pages show the current vocabulary. PageEx uses ReturnCodes.NoErrors, WinSystemError and ErrExceptions in place of noErrors, retCodeFailure and unhandledException. The operator page uses RequestTypes.ReqTypeGet. I'll map this page the same way. Every success check becomes NoErrors. The default and "old password wrong" code becomes WinSystemError, matching what PageEx now uses for a generic failure. The catch block sets ErrExceptions, as the other pages do for unexpected exceptions. The read request becomes ReqTypeGet with subtype ReqSTypeCfgRead. The configuration type becomes AgentConfiguration. The update subtype becomes ReqSTypeAgentUpdate, and the CopyFrom source becomes DataSourceTypes.AgentDetailsData.

The request-related mappings need the most thought, because they are semantic and not purely cosmetic. The old update subtype was named putRequestRawSQL and the old data source was named after an AXL interface. Neither name fits an agent password update. The library's current set includes subtypes and sources named for agent configuration, and those describe what this code actually does. I'd rather use those than hunt for a literal "raw SQL" equivalent. Still, I want to confirm in the library that ReqSTypeAgentUpdate is what the request manager expects for an AgentDetailsClass payload. I also want to confirm that AgentDetailsData is the correct tag for an object obtained from a configuration read. If either is wrong, the build will pass but the update will fail at runtime.

I'm deliberately not restructuring the method. The redundant rc == success check right after the early return stays. The string comparison of passwords also stays as it is, and so do the traceID values and the logging calls. Keeping behaviour identical makes this a mechanical rename that reviewers can check value by value. The cast of GetItemFromIndex's result to ReturnCodes also stays. That depends on the numeric values still lining up, which probably holds but is worth a glance. One edge case: ReturnCodes values propagate up to callers that may compare against specific codes. Any caller of ChangeAdminPassword in this file or elsewhere that checks for the old failure or exception names has to be renamed too.

Beyond this page, the rest of the web project needs the same sweep. PageEx, the operator page and the LDAP page are already being changed. Others may still reference retired names such as NO_ERROR, NoError or L_WARN, and the compiler will list them. A project-wide search for the old enum member names is the quickest way to be sure nothing is left.

For testing, the page has no unit harness, so the checks are mostly functional. A successful password change should return NoErrors, update LoggedInAgent.Password to the upper-cased new text, and show the update-complete status. A wrong old password should show the incorrect-password text and return WinSystemError. A lock that cannot be acquired should surface the lock-failure message. A forced exception should yield ErrExceptions and go through HandlePageException. The key check is that the read and update round trip against a real server with the new request and data-source values.